The public module lacks the offline licence-check routine that other code expects, taking a serial number and a module number. The project needs it present so it builds, and an offline check must never switch any module on by itself.

Today the belvibex_Public module holds small helpers that read values from My.Settings, such as the one returning belvibex_connexion_v_go, plus the link-selection function that joins module and mode into a key. It has no offline licence-check routine with the signature callers probably expect: a String serial and an Integer module number, returning a String. I still need to check every call site to confirm that shape. A web-service proxy in the belvibex_connexions namespace, with its completed-event argument classes, is being added alongside for the online side.

I will not build or derive any key here. That is outside this task, and a routine that invents keys would be exactly the wrong outcome. The routine returns an empty string for every input, and its doc comment says so in French, unlike the English comment that follows it. The result does not depend on the serial or the module number, including empty or out-of-range values. A test should pass several serials and module numbers, assert the empty return each time, and check that no module ends up enabled when working offline.